Document child windows fall short of what the rest of the application expects of a view. Their name can be read but not renamed. They own no map of foils of their own. They cannot say whether they display the model graphically. The main window's rebuilt UI initialisation and document handling need all three.

Today MDIChild exposes ViewName only as a getter over Text, so nothing outside can rename the view. It reaches foils only through m_viewMap.ActiveFoil, which comes from the view manager. It also has no way to report whether it is a graphic view. The surrounding work moves the main window to explicit steps for UI, document viewer, plug-in panes and document events. That code probably treats MDI children through a view contract that needs a settable name, a FoilMap and an IsGraphicView flag. I still need to check that interface and add the members to it. The setter simply writes Text, so the title bar and the tabbed MDI stay in step.

I create the FoilMap in the constructor, before viewMan.CreateViewMap runs, because the view map may well query the child's foils while it is being set up. Document views always draw the model, so IsGraphicView returns true here. Subclasses that are not graphic would need to override it, or the flag should go on a different type, and that needs a look. A test should check that setting ViewName changes Text, that FoilMap is non-null right after construction, and that IsGraphicView is true.